The `Remove` method in the Geometry tree code uses local variable names that say nothing about what they hold. `x` is the child data item picked from the first path entry. `items` is a boolean. `not` is a cast inner node. `items1` is a filtered subset of the path. Anyone reading or debugging the region-recompute and reinsert logic has to keep mentally decoding these names, and `items` and `items1` invite confusion with actual collections. Rename these locals to names that describe their role, with no change in behaviour.

Right now `Remove` takes `_dataItems[pathToNode.First().Item2]` into `x`. For a leaf, it pops each entry off `MoveObjects` and checks `pathToNode.Any()` into `items`. If that is false it calls `x.ChooseLeafAndRemove(obj)`, otherwise it calls its own `ChooseLeafAndRemove`. The non-leaf branch casts to `Node` as `not` and removes its objects. Later, `items1` holds the path entries whose `Item1` differs from the last entry's node. That filtered sequence is used three times: as the source of the foreach that unions and adjusts regions, in the union call inside that foreach, and again inside the reinsert loop. None of these names explains the code. `not` reads like an operator, and `items` being a bool is actively misleading. So this is purely a readability fix.

I'm picking names that match each value's role. `child` is the data item reached through the first path step. `hasPath` is the `Any()` result. `innerNode` is the cast `Node`, to contrast with the leaf. `upperPath` is the path minus entries sharing the last node, which fits the comment above it about unioning every other node on the path. Every use of `items1` has to be updated, including the one deep in the reinsert block, or the code won't compile.

Behaviour must stay identical. `upperPath` stays a lazy `Where` and is re-enumerated exactly as before, since I'm deliberately not materialising it. The lambda parameter names also stay as they are. The rename can't clash with existing identifiers in scope: `leaf`, `obj`, `item` and `pathNode` are already taken, and the new names avoid them. No other file should reference these locals. No test needs to change. Existing removal and reinsertion tests, if there are any, should pass unchanged, and a compile plus those tests is the check I need.